The Menu and Fight level builders in Levels each build the music handler object by hand, with the same six lines. The object is the same in both. Each loads the menu, in-game and dead-menu clips at 60.0 and attaches an audio source. The only difference is which clip that source starts with. Because the setup is copied, a change to music wiring has to be made twice and can drift. I want one place that defines how a level's music handler is built, with both levels behaving exactly as they do now.

Today Menu() and Fight() each create a "MusicHandler" GameObject at Vector3.zero with no parent. Each adds a MusicHandler component and assigns m_mainMenuMusic, m_inGameMusic and m_deadMenuMusic from Sound("menuMusic"), Sound("inGameMusic") and Sound("deadMenuMusic"), all at 60.0f. Each then calls Source(music, clip, true). Menu passes m_mainMenuMusic there and Fight passes m_inGameMusic. That starting clip is the only real difference. Both methods keep the resulting MusicHandler in a local named musicHandler. Later code in each method probably uses it, so the local has to keep its name and type.

I'll move this into a private static helper next to the other prefab and part builders under the "Prefabs and parts" comment. It takes a single bool for whether the level is in-game and returns the MusicHandler. The bool picks m_inGameMusic when true and m_mainMenuMusic when false. Then each level becomes one line. I could pass the starting clip name or a Sound instead, but the clips are fields on the handler the helper creates, so the caller can't hand one in before the handler exists. A bool is enough for the two cases that exist. The dead-menu clip is never a starting clip in either level, so it doesn't need a third option. The local GameObject `music` no longer appears in either level method. I should check that nothing later in Menu or Fight refers to it. If something does, it would need the handler's gameObject instead.

Behaviour should not change. For each level, a test or a manual check should confirm three things: the scene still has one MusicHandler object at the origin, all three clips are assigned, and the audio source starts with the menu clip in Menu and the in-game clip in Fight, with the same third argument to Source as before.